Tidy up the scroll-list code in the Fish UI. A few spots cast `transform` to `Transform` even though it already is one. That adds noise and hints at a type issue that does not exist. Related files have misspelled or misleading names. The goal is cleaner, more readable code with no change in behaviour.

In this file, `Copy` clones the template with `Instantiate(original, transform as Transform)`. The two layout branches fetch the container's RectTransform through `(transform as Transform).GetComponent<RectTransform>()`. On a MonoBehaviour, `transform` is already typed as `Transform`, so the `as` cast is a no-op. It only makes readers wonder whether some other `transform` is in scope. Dropping it gives exactly the same calls and the same parent and offset math. I'm not switching to caching the RectTransform or using `transform as RectTransform`, since that goes beyond a readability pass.

This goes alongside the other cleanups. In the achievement scroll view, the misspelled `orignal` field becomes `original`. In the sign panel, the loop variable `icon` becomes `cell`, because it holds the whole button, not its "icon" child. No new tests are needed. A quick compile plus opening a list that lays items out horizontally and one that lays them out vertically should confirm the offsets are unchanged.